The query constructor no longer matches the shared enums it depends on. It still uses the old member names for config value types, graph types and model relationship types, so the project does not build. Where a name was reused, such as `formula`, the code would also read it with the wrong meaning. Please bring the constructor in line with the current enum vocabulary without changing the SQL it produces. Field, formula and calculation items should select what they did before. Pivot tables should keep their category handling. Relationships should still produce INNER, LEFT and RIGHT joins as they do now, including when a relationship is walked in reverse.

The constructor's switch statements and conditions use names that the shared enums no longer seem to use. For config items the code has `ConfigValueType.Data` and `DataGroup` for plain fields, `Constant` for formula strings with field substitution, and `formula` for calculations. Pivot detection checks `GraphType.PivotTable`. Joins use `ModelRelationshipType.Inner`, `LeftJoin` and `RightJoin`. The neighbouring constructors are moving to `field`, `formula`, `pivot_table`, `OneToOne` and `OneToMany`, so the enums probably define those names now. I still need to confirm that against the enum declarations.

The riskiest part is that `formula` has changed meaning. Right now the code uses `ConfigValueType.formula` for the calculation branch, which selects nothing in Model mode and reads the stored column when `Id` is non-zero. In the new vocabulary, `formula` is what `Constant` used to be. A plain search-and-replace would send calculation items into the formula-substitution code. So I rename in a fixed order: the old `formula` branch becomes `calculation`, and then `Constant` becomes `formula`. That order matters in every place it appears: the Model-mode select switch, the inner-model select switch, and both `item.Properties.Type` checks in the Table and Model filter paths. Otherwise the compiler reports duplicate case labels, or worse, the code builds with the branches swapped.

`Data` and `DataGroup` both collapse to `field`, so those two stacked case labels become one. Two identical labels would not compile anyway. The grouping-sets check that compared against `Data` alone now compares against `field`. That probably widens it to items that used to be `DataGroup`. I think that is correct, because the new vocabulary no longer tells the two apart, but I want to check that pivot grouping fields still get the COALESCE treatment only on repeats. `GraphType.PivotTable` becomes `pivot_table` in both the category cast and the sort-append condition, so those two behaviours stay the same.

For relationships I map `Inner` to `OneToOne`, `LeftJoin` to `OneToMany` and `RightJoin` to `ManyToOne`. The keyword switch then gives INNER JOIN for `OneToOne`, LEFT JOIN for `OneToMany`, and RIGHT JOIN by default, which covers `ManyToOne`. Walking an edge backwards still swaps `OneToMany` and `ManyToOne` and leaves other types alone. The tree chooser still prefers the candidate with the fewest `ManyToOne` edges, which are the RIGHT JOIN edges. The comments still talk about LEFT and RIGHT joins. They remain true about the generated SQL, so I keep them. `RootMeasureQueryConstructor` treats `OneToOne` as the inner-join exception, which matches this mapping.

I am not adding compatibility aliases or an old-to-new translation layer. The other constructors are switching to the same names directly, and the default branch that throws "Realization for … is not present" already catches any type the switch misses. I also need to check serialized configs and stored relationship values. If the enums are persisted by name, existing data probably needs a look or a migration, and that is outside this file.

Tests should cover several cases. A Model-mode query with a field, a formula and a calculation item should emit the field alias and the substituted formula, and nothing for the calculation. The inner-model select should read a calculation's stored column when `Id` is non-zero. `OneToOne`, `OneToMany` and `ManyToOne` should produce INNER, LEFT and RIGHT JOIN. A reversed `OneToMany` edge should come out as RIGHT JOIN. Given two covering trees, the chooser should pick the one with fewer `ManyToOne` edges. A `pivot_table` graph should wrap row and column fields unless `SkipPivotTableCategoryStringCast` is set.